When a pinned header or a load-more row sits above the items, the indices that swipe, reset-swipe and tap events report do not match the item's place in the display items. The reset event even disagrees with the starting event for the same swipe. ScrollTo also lands on the wrong row when the header is pinned or a busy load-more row sits above the items. Every handler should receive the same display index, and ScrollTo should land on the requested item.

Today `ResolveItemIndex` subtracts one only for a scrollable header in a `LinearLayout` and otherwise adds one there when there is a sticky group header. The reset-swipe args skip it and pass the raw `ItemIndex`, and `ItemTapped` also passes the raw index. `ScrollTo` guesses the rows ahead of the items from the options: a manual load-more placed `AboveItem`, plus a header only when it is not sticky. A pinned header or an auto (busy) load-more row is probably still a row in the layout's items, so all of these guesses drift by one. Patching more option checks would repeat the same guesswork in several places.

Instead I'll ask the layout itself. It will count the leading rows of type Header or LoadMore in its `Items`. `ResolveItemIndex`, the reset args, `ItemTapped` and `ScrollTo` all use that count, and `HasScrollableHeader` can go. This also drops the `LinearLayout`-only restriction and the sticky-group-header +1 case. Group headers are part of the display items, so they stay counted. `ScrollTo` guards a null `ItemsLayout`, while `ResolveItemIndex` assumes one exists.

Tests should pin down three things. With a pinned header, swiping the fourth row reports 2 on start, on reset and on tap. With sticky group headers, the index is the one in the display items. `ScrollTo` offsets correctly for a pinned header and for a busy `AboveItem` row.